After a player registers a recommender in the coupon window, pressing confirm again submits the typed name a second time instead of just closing the window. The window already shows the registered view, yet confirm still acts as if no recommender exists. Once registration succeeds, confirm should only close the window for the rest of that session. This matters because a repeat submit can trigger another request and another reward popup and local crystal bonus.

In MessageConfirm, the recommender case decides between RecommendUserConfirm and just closing by looking only at recommenderUserUID: 0 or -1 means no recommender. The success handler shows the reward dialog, adds 10 to GHGlobal.instance.UserCrystal, logs the cached UID, nickname and nCountRecommendMe, then switches to the registered view using this.sendName with the cached UID and count. Nothing there touches recommenderUserUID, so it probably stays at 0 or -1 after a fresh registration, and the next confirm goes back down the submit path.

I could set recommenderUserUID on success, but the handler does not have the new recommender's UID at hand, and inventing a placeholder would clash with the documented meaning of 0 and -1. The name is at hand in sendName, and the registered view is already built from it. So I store sendName into recommenderUserNickname on success and make the submit branch also require an empty nickname. A nickname that comes back from the server's recommender info with a UID of 0 also counts as registered then. That seems right, but it still needs a look at how recommenderUserNickname is filled when that info is received. I will also update the comment on recommenderUserUID to say the nickname matters. A test should register a recommender and press confirm again: the window should close with no second request and no second +10 crystals. With the UID at 0 or -1 and no nickname, confirm should still submit.